On Slot313, progressive spins run the Slot237 fly step in addition to Slot313's own flying and icon-transition steps. The result is duplicate or conflicting fly animation during progress updates. Slot313's progress sequence should use only its own Slot313/Slot286-based steps.

Right now the Slot313 progressive registration builds a CompositeSequenceProgress<Slot237ProgressData>. It runs Slot237AccumulatorUpdateProgress first. Then it runs the processor resolved from ISlot237FlyProgressProcessor, then Slot286StateProgressAccumulator, then a parallel group (Slot313IconTransitionProgress, Slot286FlyProgress, Slot286IconSubstitutionProgress, Slot286AccumulatorWinProgress), then Slot237AccumulatorActivateProgress, and so on. Slot286FlyProgress already handles fly animation inside the parallel group, so the ISlot237FlyProgressProcessor step probably animates the same fly a second time, or runs one that does not fit this slot's layout.

The narrowest fix is to drop that one step from the sequence and leave the order of everything else alone. The parallel group still covers fly, and the accumulator update and activate steps still surround it. I considered swapping in a Slot313-specific fly processor, but Slot286FlyProgress already serves that role. I need to check whether ISlot237FlyProgressProcessor is still registered or resolved elsewhere for Slot313; if nothing else uses it, that registration could go too. A test should confirm that the resolved progress sequence no longer contains the Slot237 fly processor and still reaches the accumulator activate step.